The K8sHttpService class has small bits of clutter that make it harder to read. Several methods store a fixed API path or config value in a local variable that is used once, right on the next line, and some of those names are awkward (serviceAPi, for one). GetMetrics creates a handler variable only to pass it straight to the HttpClient constructor, and one log call puts the $ interpolation prefix on a string that has no placeholders. I want these tidied up with no change in behaviour: same requests, same error handling, same log text.

The node, service and endpoint fetchers each assign a literal such as "api/v1/nodes" to a local variable and pass it to client.GetAsync on the very next line. GetMetrics does the same with config.MetricsPath, and it also keeps the result of ConfigureHttpClientHandler in a local only to pass it to new HttpClient(handler, true). None of these locals is reused or makes the code clearer, and serviceAPi has odd casing. The certificate-loading catch block logs through _logger.LogInformation with an interpolated string that has no holes. It works, but it suggests that formatting happens where none does.

My plan is to inline each single-use value at its call site. Another option would be to lift the three API paths into shared constants. They are each used once, though, and the other methods inline their literals, so constants would add indirection for no gain. For the handler I keep the disposeHandler argument set to true, so the client still owns and disposes the handler once it is built inline. In the log call I only drop the $ prefix and keep the concatenation with ex.Message, so the logged text stays exactly the same. Moving to a structured logging template would be nicer, but it changes the message shape, and that is a separate decision.

Behaviour has to stay the same. The request URIs are the same strings. EnsureSuccessStatusCode and the response reading stay as they are. In GetMetrics the GetAsync call stays inside the same try block, so its existing exception handling still covers it. The base address, Accept header and HTTP/2 version setup do not move.

In the metric processor I am also reordering a using so the static import comes after PrometheusGrpc. I am replacing a redundant empty-timeseries branch that returned writeRequest on both paths with just its comment. Tests need no new assertions, because none of this changes behaviour. The existing tests for the fetchers, GetMetrics and the processor should still pass, including the case where no metric lines parse and the request comes back empty.